The end-to-end test of document tracking for a paid fleet with an open ADD VEHICLE supplement checks searches by account, fleet and year. It does not check searching by the tractor's VIN. That search should be refused until a supplement number is entered, and with one it should open that supplement's tracking page. The test should cover both outcomes so this rule cannot silently regress.

Today the test runs a search with the `search` field set and confirms that both supplements are listed. It checks that Select on the new supplement, which has no vehicle yet, is refused, and that Select on the paid one opens the tractor's documents. Last, it searches fleet 2, which the account lacks, and expects "No record was found." Nothing covers searching by unit number, VIN or plate. The application probably requires a supplement number for those searches, and that rule is untested.

I will add one more step at the end. It goes back through the DOCUMENT TRACKING menu and reuses the same `search` fields plus the tractor's VIN, 1XKAD49X0CJ550501. It asserts the message "Enter the supplement number to search by unit number, VIN or plate." Then it presses search again with SupplementNo set to 0 and asserts the address ends in /IRP/Document/ProcessRequest/IRPDocTSRCHCollection. Reusing `search` keeps the account, fleet and year the same as the earlier query, so only the VIN and supplement vary. I check the address instead of page text because the point is that the search skips the grid and goes straight to the tracking page. The summary comment also needs a clause about the VIN search.